The simulated attendee does not finish a voice chat it proposed. When its proposal is accepted, the other side waits, but this player never goes on to open the chat, so a full propose-and-talk flow cannot be exercised. It should do that by itself during its per-frame upkeep. Also, answering a voice request or entering a lottery when nothing was asked currently fails with an opaque sequence or null error. Those calls should fail with a clear message that says what was missing.

KeepUp loops over what came in each frame and switches on the message type. Today it handles searches and role commands, re-pinging after a role change, and the doc comment says so. Nothing in it reacts to a VoiceChatEventData. So when someone accepts this player's proposal with ProposeAccepted, the player just sits there. The fix is one more case in that switch, matched on EventKind ProposeAccepted. It sends JoinRoomCommand back to the sender through the existing Voice helper, with a room name made from Id and the current UTC ticks, and the doc comment gets updated to cover it. I guard with SenderUserId != Id, like AnswerVoice does, so the player never acts on its own echo. I would rather the reaction live in KeepUp than in a separate method a test has to call, because "what the game does by itself" is exactly what KeepUp is meant to model.

The other two methods fail badly when the expected message never came. AnswerVoice uses Last with a predicate, which throws "Sequence contains no matching element". EnterLottery dereferences the result of Chat.Last<RequestCandidatesData>(), which probably returns null when nothing matched, and then fails with a NullReferenceException. I am switching AnswerVoice to LastOrDefault and having both methods throw InvalidOperationException with a message naming what is missing. That keeps the failure and makes it readable in a test report. Returning silently instead would hide a broken scenario.

Tests should cover four things. Sending ProposeAccepted from another user produces a JoinRoomCommand to that user after one KeepUp. A ProposeAccepted carrying the player's own Id produces nothing. AnswerVoice with no proposal or invite raises the new message. EnterLottery with no call for candidates raises its own message. The room name contains ticks, so a test should check only that it starts with the player's Id.